Two text problems need fixing, and both need regression coverage. First, a language selector with an empty language data string never sets up its entries. A text shared by every language, such as a brand name, then fails to show or throws instead of appearing. Second, a slowly revealed text with a decimal speed tag misbehaves on devices whose decimal mark is a comma, such as Italian. When such a line wraps, the space where it breaks is dropped without putting a newline in its place. Both should show correctly.

`LanguageSelector.start` returns early when `languageDataString` is empty, and its own comment says this leaves entries null, so later lookups would throw. I plan to reshape the condition so an empty string only skips reading saved data and setup carries on. To pin that down, I want a test where the selector's `languageDataString` is empty and a `LanguageEntry` with `skipLanguage` set carries a "Common" branch holding "brand". A `TextMesh` with `SyncronizeOverText` bound to "brand" should then read "Baby Care", with no errors logged.

The slow-reveal case has two causes in one scenario. `SlowShowFontFormatter` parses the speed attribute with `float.Parse` under the current culture, so on a comma-decimal device "0.2" is probably misread or rejected. It also formats the arrow's speed tag the same way. I am switching both to the invariant culture, not normalising the tag text, because the tag format is ours and should never depend on the device.

Separately, `FontBreakFormatter` skips every removed space with `continue`, even when a break index lands on that space. The newline is lost there, so it should only skip when `theBreaks` does not contain that index. One test can cover both. It sets the culture to it-IT and restores it in a `finally` so other tests are not affected. It shows "<speed=0.2>aaa bbb ccc</speed>" through `SyncronizeText` on a label with a measuring `utilityText`. `maxWidth` is scaled from 3.2 units by `Screen.height / baseHeight`, so "ccc" probably has to wrap. After 90 steps the text should contain ">aaa bbb\nccc<", which checks both the full reveal at the tagged speed and the newline at the break, with no errors.